The interceptors, message types, command responses and schema-name constants that this transaction command handler uses have moved from the FendeVan.Shared namespaces into FendeVan.Core. The handler still refers to the old Shared namespaces, so it no longer lines up with where those types now live. Point it at the Core locations so it builds and behaves exactly as before.

The handler for UpdateTransactionTransactionTypesResetAmountCommand pulls Logging from FendeVan.Shared.Infrastructure.Interceptors and the message and response types from FendeVan.Shared.Models.Messages and FendeVan.Shared.Workflows.Common.Responses. The CommandResponse alias targets the Shared response type, and the context is obtained through Shared.Models.Constants.SchemaName.Dbo. Those types now sit under FendeVan.Core, so every reference needs to follow them. Sibling handlers like the one for UpdateTransactionAmountCommand and the one for UpdateTransactionTransactionTypesCommand get the same retargeting, so this file should match them.

I change only namespaces and leave the logic alone. Ninject stays on FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions, because those are not part of this move. The CommandResponse alias still matters since the name could otherwise clash, so I keep it and point it at the Core type. For the schema name I keep the fully qualified Core.Models.Constants.SchemaName.Dbo form rather than leaning on the existing FendeVan.Core.Models.Constants using, which keeps the edit small. Any other callers of the old Shared types still need checking. A build and the existing handler tests should be enough to show that behaviour is unchanged, with the same schema and the same responses.